Pressing Cancel while the main menu is open doesn't close it. The menu is torn down and built again, and the game stays paused. Cancel should toggle: close the open menu, and open it paused when none is showing, so players can get back to the game.

In the Cancel handler, when LocalGame.uiManager.mainMenu exists, the code destroys its game object and clears mainMenu. It then carries on into the same path that pauses the game and spawns a fresh menu. A comment there even says Cancel rebuilds the menu rather than toggling it. I want the open case to stop right after the destroy, so the menu goes away and nothing is respawned. The existing pause-and-spawn path stays for the case where no menu is open. Whether closing should also unpause the game and relock the cursor is something I still need to check elsewhere, probably in the menu's own teardown. I'm not adding that here.

The existing test presses Cancel once from the menu and expects a single paused MainMenu, which only passed because of the rebuild. I'll move the press, one frame, the release and another frame into a small helper. Then the test presses Cancel from the open menu and asserts that no MainMenu is left. It presses Cancel again and asserts the reopened menu, the PAUSED state, and the cursor unlocked and visible.